The shared play scene that the engine tests build is too bare to carry anything past a first arrival. There is no one to talk to, no save station and no enemy. Most of the saving helpers have no prefab to pool. The player spawned from its prefab has almost none of its walking, jumping, shield, potion, inventory or menu setup. There is also no entry point for arriving from a loaded save. The scene should hold all of these, configured the way a real level would be, so that talking, saving, loading, moving and fighting can be tested end to end.

Right now the scene builder sets up only a little. The "Item Database" gets an ItemDatabase, a NumberersSpawnerScr with no letter prefabs, an empty DialogPitchHoldersScr, and a SaveObjtsFabsScr with only FileSaverFab set. After that comes a draw manager, a 60-wide floor and a ScenePlayerSpawner that knows only entry six at (0, 1, 0) facing right. The player prefab has its animation, value and sound lists, a Movement_Speed of 4, jump values at indices 54 and 57, ground and enemy masks, a shield with only a cover sprite, health, a purse, an empty inventory and a dialog holder. Its dialog icon and box are left enabled, and the DialogScript is disabled with seven offsets.

Every journey past arrival probably runs into fields still at their defaults. Movement factors such as MoveFracAddMult, StartMoveMult and the brakes stay at zero, so the character likely cannot accelerate or stop the way the game expects. Saving pools from LaggedLoaderFab, SaverFab, VisualSavingFab, JournalFab and RunningCommiterFab, and those are null. A save station needs the "Saved" word from NumberersSpawnerScr.LettersFabs. Arriving from a load needs Scene1Alternative set to "Load Scene" and a SpawnPosition1. The shield, potions, pause menu and inventory each read sibling components or lists that the prefab does not have.

I will keep fixing this on the fixture side rather than making the game scripts tolerate missing references. The tests exist to drive the real scripts as a real scene wires them, so the fixture should supply what a level supplies. Wiring by hand repeats a few shapes, so I will add small helpers. Fab is a blank pooled prefab and replaces the repeated Host.MakePrefab(Obj(...)).transform. Talker builds the dialog trio and is shared by the player and the NPC. Word builds the floating "Saved"/"Gold" numberer, and Puff is the recycling dust particle. Effects is a light plus particles for the shield's block and counter children. I will build LettersFabs from System.Enum.GetNames of NumberersSpawnerScr.AdditActs, so the array index always matches the enum value and the station can take the entry at (int)AdditActs.Saved.

Layout matters. The NPC stands at x = 4 and the station at x = 8, both trigger boxes, each with an icon child above it. Load entry one goes at (8, 1, 0), on the station, facing right. The enemy stands at x = -15, behind the main-menu entry, so walking right from the start never runs into it. The station's idle clip (index 1) has to loop while the save clip plays once. One behaviour change needs attention: Talker disables DialogIconScript and DialogBoxScript as well as DialogScript, while the player's icon and box used to stay enabled. That is intended, since a talk should switch them on, but an existing arrival test could depend on the old state.

The enemy needs a Rigidbody with rotation and Z frozen, an HP of 5, a MaxStamina of 5, twenty animation entries mapped to a matching clip library, twenty-six values, seven sounds and a shield prefab. The player gets dust points, a sling, a potions counter under the battle HUD, a PotionHandlerScript with 3 potions, fourteen inventory bounce values, a 60-item cap, the black screen shared with the inventory, a level-1 experience tracker that needs 100 EXP, and a shield with an Explorer back-reference, a HUD button, one durability level and five clips. The journey tests that use the scene must still pass. A test that builds its own saving helpers, like J04's SavingHelpers, should fill the same six fields.

The tests should check several things. Arriving with PastScene "Main Menu" still lands at entry six facing right. Arriving from "Load Scene" lands on the station. Holding the X axis moves the player and letting go stops it. Entering the NPC's trigger and talking plays the two guard dialogs. Saving at the station brings up the "Saved" word without adding to Host.Exceptions.